When the cross-store pickup report's query fails before its background work starts, the screen shows the error alert but then ignores every later search from the date, store, Enter or paging triggers. The user should be able to search again after such an error without reopening the form.

DoQuery returns at once when this.isSearch is true. That guard is how overlapping triggers collapse into one query. The existing comment says the flag is set and cleared inside the background task. The failure only makes sense if the flag is set before the task is launched, so I need to confirm where the assignment actually sits. The task's own paths, including IsFaulted in the continuation, probably clear it. The outer catch only handles errors before the task starts: it nulls gridPanel.DataSource, logs and shows the alert, but leaves isSearch true. After one such error, every later DoQuery call exits at the guard.

The smallest fix is to reset isSearch to false in that catch, next to the other cleanup. A finally block would be wrong, because on the normal path the flag has to stay set until the task finishes. I also need to correct the comment so it says where the flag is really set. A test should make the setup before the task throw, then call DoQuery again and check that a new query runs. It should also check that a second trigger while a task is running is still ignored.